Loggers obtained from `LogHelper.CreateLogger<T>()` write nothing to NLog, so their messages never reach the configured targets. `GetLogger`'s loggers already do. Messages logged through `CreateLogger` should appear in NLog under the category name of `T`, like every other log line.

Today the shared `loggerFactory` in the logging helper is built as a bare `new LoggerFactory()` with no providers. Every `ILogger<T>` it hands out therefore drops messages. That is the whole cause: nothing in the factory routes to NLog. The smallest fix is to build the factory with an `NLogLoggerProvider`, which also needs the `NLog.Extensions.Logging` using. I'm keeping the single static factory and its sharing semantics rather than building a factory per call. I'm also not going through `GetLogger` and wrapping it, because the provider already maps the category to the NLog logger name and the level to the NLog level. I'll update the comment to say the factory writes to NLog.

The test should set a `MemoryTarget` rule filtered on `AsyncHelperTests`' full name and log a warning with a structured `{Port}` argument. It then checks that exactly one line arrives as Warn, with the logger name equal to that type's full name and the message fully rendered. This pins the routing, the category naming and the level mapping together.